The test project has two separate places for raw database access in tests. Most helpers live on `Db`, but reading back a single stored value and inserting a member row go through a small `Stored` class declared at the top of the communication tests file. Other test files, including the appointment confirmation tests, reach across into it. That is confusing and ties unrelated test files to one file's internals. Every test should use one shared database helper for these checks.

Right now `Stored.Read` opens its own `SqlConnection` from the "PELVELIN" connection string in `ConfigurationManager`. It builds a `SqlCommand`, adds each name/value pair with `AddWithValue` and returns `Convert.ToString(ExecuteScalar())`. `Stored.Member` simply forwards to `Db.Insert` on the Member table. So `Stored` already depends on `Db`, but it sits inside CommunicationTests' file. The appointment confirmation tests call `Stored.Read` to check the session row (ToPhone, MessageBody, TypeId) and the reset job's StatusId and ProcessedTimeStamp. The EDM editor and texting tests call it too. I'm folding both methods into `Db` as `Read` and `Member`, keeping the same signatures. Once `Stored` goes, CommunicationTests' `System.Configuration` and `System.Data.SqlClient` usings are no longer needed and can be dropped. Every call site just swaps the class name.

In this file only the two `Read` calls change. The SQL text, parameters and expected strings stay the same, e.g. "5550102|See you tomorrow|2" and "1|1". A few things need checking. `Db` must be accessible, and it must not already have a `Read` or `Member` member that clashes. It should use the same connection string, so the reads see the same database the BLL writes to. Null results should still come back as an empty string through `Convert.ToString`. No new test is needed. The existing assertions pin down the behaviour once they compile and pass against `Db`.